The Hybrid and Serial diagnostic tests, and the view that disposes the connection, downcast the IoControllerConnection they receive to HybridConnection or StreamConnection before each call. Each of these casts makes the test depend on one concrete connection class. A connection of any other type fails at run time. The tests should work against the connection abstraction they are handed.

In this memory-partition test, Perform takes an IoControllerConnection and casts it to HybridConnection before calling ReadMemoryPartiton. It then logs the partition bounds and the log pointer. The cast, and the `using OBRELIA.Obdario.Hybrid` it needs, exist only because the call is reached through the concrete type. The sibling tests do the same for ReadClock, GetModuleStatus, ObdarioInit, ModuleAddress, GetVersion and GetModuleAddress. The StreamConnection members are cast the same way: Write, RtsEnable, SerialPort, ClearInBuffer and Dispose. The same cleanup applies to every one of these call sites.

Another option is to keep the casts and guard them with `is` checks. That would only hide the coupling. Instead I call ReadMemoryPartiton directly on the connection and drop the Hybrid using. This relies on the connection type already exposing these members, which I still need to confirm. If any member is missing, these call sites will not compile. The formatting of the logged partition values stays as it is. A test should check that Perform works against a stub connection with no HybridConnection involved, and that it still logs the same bounds and pointer.